The driver misbehaves against a real mount in several ways. Replies that arrive in more than one piece come back as "0#". On systems that use a comma as the decimal separator, rates are sent and parsed in the wrong format. Setting the declination rate overwrites the mount's RA tracking rate. A coordinate slew can report completion before the mount has started moving. When the link drops, the status loop can keep running. The disconnect path reports success. Each of these should behave correctly so that clients can trust what the driver sends and reports.

When the read loop gets a chunk with no terminator, it discards it: the response becomes "0#" and whatever is buffered next is read. Over a slow line, a status reply such as "nNpH#" can arrive as "nN" and then "pH#" a little later. The current code throws away the first part, and if nothing is waiting yet the caller gets "0#". I want to keep the partial chunk and poll BytesToRead in 20 ms sleeps until more data arrives. The wait should stay within the same 2000 ms window measured from tick, so a split reply does not stretch the timeout. If nothing has come by then, "0#" is still the answer. I prefer this to a fixed sleep before reading, which would slow every command and still guess wrong on a slower link.

Formatting with "{0:0000.00}" and calling Convert.ToDouble both follow the thread's culture. Under de-DE, 1.5 would go out as ":TC0001,50#", and a reply like "0002.00" would not parse as intended. SetMoveRate, SetTrackRate and the rate parser should all use the invariant culture, because the mount's protocol always uses a dot.

SetDeclinationRate currently divides the value by 15.041084 and sends it through SetTrackRate. That custom rate (:TC) is the RA tracking rate, so setting a declination rate of 0 silently sets RA tracking to 0. The method should only store fDeclinationRate_ and send nothing to the mount.

SlewToCoordinates calls WaitForStatus("N") right after the async slew. Just after the command, the status may still contain "N" from before the move, so the wait can return at once. Park already pauses briefly before reading status, and I will add the same 100 ms pause here. In the status loop, the branch that handles a lost link calls CloseInterface but does not clear loop_. If Main._isConnected was already false, nothing else probably stops the thread, so that branch should set loop_ to false as well. The branch that stops the worker threads, closes the interface and fires EVT_CONNECT "0" returns true. That probably tells callers the link is up when it has just been closed, so it should return false. Callers of that method still need a check to confirm they read the result that way.

For tests, I want a fake link that records what gets written and releases queued reply parts 100 ms apart. With it, GetStatus should return the joined "nNpH#". Under de-DE, SetTrackRate(1.5) should write ":TC0001.50#", and SetDeclinationRate(0) should add nothing to the writes. A second test should connect, mark Main._isConnected false, stop the mount, and assert that the loop thread joins.